The protocol serializers in com.quareno.got.protocol do not build against the protobuf-net library this project references. Every varint field header (and the packed-list reader loop) names a WireType member that the library appears not to offer under that spelling, so compilation stops across many message types: battle records, team-up responses, hospital/soldier settings, gift and rank messages and more. I want all of these serializers to compile again, with byte-for-byte identical wire output, so clients and servers keep reading each other's messages exactly as they do today.

Right now every scalar field in these hand-written Write methods goes through ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1) and then WriteInt32, WriteInt64 or WriteBoolean. The logic around those calls is sound. The enter-result response always writes fields 1 to 3. The battle record skips zero or false values. The AutoAssemblyEndReason wrapper writes field 1 and rejects 0. The packed id list in another serializer loops on ProtoReader.HasSubValue(WireType.Varint, P_1). The trouble is the enum member name alone. The protobuf-net build we compile against probably spells the varint wire type WireType.Variant, so every one of these references fails to resolve.

The fix is to use the member name the library actually exposes, WireType.Variant, everywhere a varint header or sub-value check is written. I considered two other routes. One is a local alias or constant named Varint. That would add a second name for the same thing and hide the mismatch from the next reader. The other is to move to a library version that spells it Varint. That is a much larger change, touching reader and writer APIs well beyond these calls, and it is not what is being asked. Renaming the reference is the smallest step that restores compilation.

The rename must not change the encoding. The comments in these files state concrete bytes. A playerId of 300 is header 0x08 followed by 0xAC 0x02, giftNum 5 encodes as 0x10 0x05, and the rankType header is (4 << 3) | 0. Those all depend on the varint wire type being 0. If Variant is the library's varint member, it should carry that same value, and I should confirm this in the library before relying on it. The comments already describe the varint encoding correctly, so I leave their wording alone.

I also need to keep every field number and every write condition exactly as it is. In the enter-result response the field numbers differ from the request's layout (enterResult=1, teamType=2, activity=3 against the request's activity=1, teamType=2), and those must not be swapped. The same goes for the presence checks, such as target != AutoCampTargetEnum._001, rankType differing from RankType_World, and AllianceWarTypeEnum.ALW_STORM being omitted. Only the wire-type argument changes.

The other serializers in the namespace have the same problem. That includes the operate-activity writers, the PlayerApplicant and gift writers, the rank writers, and NetworkProtoSerializer with its packed reader loop. Files beyond those probably have it too. After the rename I will search the whole project for any remaining WireType.Varint reference, in both WriteFieldHeader and HasSubValue calls, so the build is clean everywhere and not just in the files I opened first.

A test should pin the bytes, not just check that serialization succeeds. It should serialize a battle record with playerId 300 and expect 08 AC 02 at the start. It should serialize a gift message with giftNum 5 and expect 10 05. It should check that the enter-result response emits headers 0x08, 0x10 and 0x18 even when enterResult is false. Round-tripping a packed int list, including a negative id, checks that the HasSubValue loop still reads to the end of the block. Finally, writing an AutoAssemblyEndReason of 0 should still be rejected.